The trigger data model's three parts (metrics, trigger configuration and operational state) are exposed under the opaque names fph, fpi and fpj. Every place in the gateway push trigger instance that reads or rebuilds the model has to be decoded by position or through comments, which makes the update, reset and error-notification logic hard to review and easy to get wrong. I want these parts to have names that say what they hold. Callers should read clearly, and nothing about how triggers behave or notify should change.

The trigger instance keeps a single `_triggerDataModel` and replaces it wholesale whenever something changes. The config update, the operational-state updates, `ResetMetricsAndNotify` and `updateMetricsAndNotifyIfErrorChanged` all build a new `TriggerDataModel` from three positional arguments: the metrics, the `TriggerSourceConfiguration` and the `TriggerOperationalState`. Today they read those values back as `fph`, `fpi` and `fpj`. One way to tell that `fpi` is the configuration is to see it compared against `newConfig`. One way to tell that `fpj` is the operational state is to see it pattern-matched against `GatewayPushOperational`. Several comments exist mainly to make up for this.

I am renaming the fields at their source to `metrics`, `configuration` and `operationalState`. Adding readable wrapper properties next to the old names would leave two spellings for the same data and keep the opaque ones in use. Renaming the fields themselves means the compiler points out every reader that still uses an old name, so nothing is missed silently. The constructor stays positional with the same order, so every construction site keeps passing the same values in the same slots, and only the reads change. Structural equality doesn't depend on field names. The `currentModel.Equals(updatedModel, LanguagePrimitives.GenericEqualityComparer)` check and the `GenericEqualityIntrinsic` comparison of the configuration therefore behave exactly as before.

A few subtleties must survive the rename. The config-update path still compares `newConfig` with the previous model's `configuration`, read before the swap, and not with the model it just built. In `updateMetricsAndNotifyIfErrorChanged`, the old error message still comes from the current model's `metrics`, while the new metrics are taken from the incoming model with the evaluated error message substituted. The failure events still pass `updatedModel.configuration` along with the model. The failure path still writes the failure time into the second metrics slot, as the comment notes.

The rest of the code has to follow. The instance's other partial reads `Configuration` as `configuration.Item2.Value`, both in the public property and in the explicit interface implementation. `getOperationalState` reads `operationalState`, and the comment there that names the field needs the new wording too. The model definition itself, and any other consumers in the project, will need the same treatment, and the build will catch them. One thing still needs a look: whether `TriggerDataModel` is serialized or persisted anywhere by member name. If it is, the rename could change stored or transmitted keys, and that would need a mapping or a migration. The fields of `GatewayPushOperationalState`, such as `fpe` and `fpg`, are equally unclear. I am leaving them for a separate step so this change stays focused on the outer model.

I am deliberately not restructuring any of the update methods, even though several repeat the same "copy metrics and configuration, replace operational state" shape. Folding them together would mix a behaviour-sensitive refactor into what should be a pure rename.

Tests should pin the behaviour the rename must not disturb. A config update with an equal configuration must not call `NotifyModelChanged`, and a different one must. Resetting metrics must set both time metrics to the same instant while keeping the error message, the next-execution string, the `hasState` flag, the configuration and the operational state. When the evaluated error message changes from none to some value, or between different values, `RaiseTaskBoundTriggerFailedEvent` must fire with the model's configuration. The `Configuration` property must still return the gateway push configuration held in the model's configuration.